Sending an email through a template fails with an exception in two cases. One is a template name shorter than four characters, such as "Inv". The other is an XSL template with no html/head/title element. Short names should still get the ".xsl" extension and the doc center path. A template without a title should just send without a template-derived subject.

The extension check calls Substring(Length-4, 4) on the template name. A name under four characters gives a negative start index, so it throws instead of falling through to the branch that appends the extension. EndsWith(DOC_CENTER_XSL_EXT) answers the same question without that bound. It is case-sensitive like the existing CompareTo, so a name like "Invoice.XSL" behaves as it does today. Separately, SelectSingleNode("//html/head/title") returns null when a template has no title, and reading node.InnerText then throws. I'll guard that read so a missing title leaves tmpEmailSubject untouched.

The existing Length > 0 check then decides whether a subject is used. That only works if tmpEmailSubject starts as an empty string rather than null, which I still need to confirm where it is declared. Tests should cover a two- or three-character name, a name ending in ".xsl", and a template without a title element.